Appending meshes into a MeshWrapper rejects the wrong sources. A source that holds only quads is refused with an exception, even though a Rhino Mesh face list takes quads without trouble. A source that can hold faces of any size, such as the core's own n-gon mesh, gets through, even though its faces cannot be stored. Appending should accept triangle and quad sources and refuse only the any-size kind. MeshWrapper should also report its face support under the renamed enum value, and be usable wherever the core expects a disposable object or a normals carrier.

The face-list append in MeshWrapper walks its sources and skips nulls. It throws WbConsideredImplementationException("Only Mesh") when a source's FaceSupport equals WeshFacesNgons.QuadFaces. The comment above that check says only triangles and quads can go into a Mesh face list, and the check contradicts it. Quads are exactly what a Mesh holds, so refusing them makes no sense. The source a Mesh cannot hold is one that reports faces of any size. That source passes the check today and reaches the copying branches, where a face with more than four corners has nowhere to go.

My fix is to compare against WeshFacesNgons.NgonAnyType and leave the rest of the branch as it is. I considered reversing the logic so that only triangle-and-quad sources are accepted. That would also refuse quad-only sources, which are fine, and it would need a list of every allowed value. Singling out the one value that cannot be stored is narrower and matches the comment. I'll rewrite the comment to say that sources with faces of any size are refused. Sources reporting QuadFaces or TrisAndQuads now continue to the MeshWrapper branch and the branches after it. Whether the core's n-gon mesh actually reports NgonAnyType needs a check in that class's FaceSupport, because the whole guard depends on it.

The enum member for mixed triangles and quads is probably being renamed from TriangleAndQuads to TrisAndQuads. MeshWrapper's FaceSupport getter has to follow the rename, or the project won't build. I'm also adding IDisposable and INormalsCarrier to the class's interface list. Because the class is partial, I need to confirm that Dispose and the normals members exist in another part of it, or add them there. Other callers of the old enum name need the same rename.

A test should append a quad-only source and confirm it succeeds with its faces intact. It should then append a source that reports NgonAnyType and assert that WbConsideredImplementationException is thrown. A third case should check that FaceSupport on a MeshWrapper returns TrisAndQuads.